The quest-mode tests never exercise the Next button on the result menu. After a stage is cleared, every test leaves the result menu by its back button and goes back to the story select menu. So nothing confirms that pressing Next from a cleared stage really starts the following stage. The quest-clear test should also cover this path: clear stage 0, check that progress is still saved and stages are still unlocked as before, then press Next and confirm that stage 1 is now running.

The helper PlayStage taps a stage button and waits up to 300 frames for a GameScene. It loads a one-block stage, taps the block, and asserts the game is over with its primary objective achieved. It then always taps the back position at (40, 920) and waits 150 frames. The test AClearedQuestStageUnlocksTheNextStagesAndIsSaved relies on that back path and ends by asserting that Main.storySelectMenu is visible. The Next route out of the result menu is never touched.

I plan to give PlayStage an optional `next` flag that defaults to false, so every existing caller keeps the back-button behaviour unchanged. When the flag is set, the helper presses "%GAME_NEXT%" with Game.Press(…, 150) and returns before the back tap. I could write a separate helper instead, but it would repeat all the setup and clearing steps. The fork only matters at the final step, so one flag is enough.

I will change the quest test to call PlayStage(0, true, true) and rename it to match what it now checks. The save assertions stay as they are: stage 0 cleared, stage 3 NewlyUnlocked, stage 4 Locked. These still hold because the result is probably written before the result menu appears. I should confirm that reading the save after leaving the menu by Next is valid. The final check changes from story-menu visibility to the current GameScene's GameParams.StageIndex being 1. That pins down that Next starts the next stage in order, not just any scene. It assumes the new GameScene is up within the 150 frames the press waits, and the assertion will catch it if it isn't.